Fetching a chapter's memoliths or animyths breaks once the chapter has two or more of them. The list sort has no comparer for these types and throws. Callers need the chapter's items back reliably, in ascending ID order, whatever order the assets happen to load in.

Both per-chapter getters, MemolithData.GetAll(chapter) and AnimythData.GetAll(chapter), collect the matching items into a list and then call a bare Sort(). A comment on one of them already says List.Sort needs a comparer on the type and throws when two or more items are sorted. So any chapter with several entries fails. Giving each getter an explicit comparison on ID is the smallest fix. It states the intended order in the place it is used. The other option is to make the data types comparable, which would quietly define an ordering for every other use of them. Lists with zero or one item never hit the comparer, so they behave as before.

The test registers IDs 9, 2 and 5 for chapter 2, out of order, plus one animyth in chapter 3. It asserts that both getters return 2, 5, 9. That pins both the sorting and the chapter filter.